Scrolling to the bottom of the search results list misbehaves. Reaching the bottom again before the current page returns sends duplicate page requests, and when the server runs out of results the list keeps asking for more pages that never come. Searching with a keyword that contains characters such as "&", "=" or spaces also breaks the query. I want paging to stop cleanly and keywords to be sent as typed.

Right now the `BottomCommand` handler only checks `ispage` and never clears it, so each time the list hits the bottom while a request is in flight, another page loads. The page number advances before the request and is not rolled back, so pages get skipped or asked for twice. The `Bind` reply handler also sets `ispage` to true on every reply, even when `mlist` is empty, so once the results run out, every scroll to the bottom fires another request for nothing. Clearing `ispage` as soon as a page request starts, and re-enabling it only when `mlist.Count > 0`, fixes both problems and needs no separate loading flag. One edge case still needs a look: if a request fails and the handler never runs, `ispage` stays false. That is probably acceptable, but I should check whether a new search resets it.

The keyword is currently passed raw into the "page=…&key=…&token=…" string. A "&" or "=" in it corrupts the query, so I escape it with `Uri.EscapeDataString`, using an empty string when `searchTxt.Text` is null so an empty entry still sends an empty key. Tests should cover four things: a second bottom hit while a page is loading sends no request, an empty reply stops further paging, a keyword containing "a&b c" arrives as one key, and a null keyword produces "key=&".